In addRestriction, the boolean `check` argument is copied into an int local called `num` and then used as I_CHECK. The bare name hides that this call only asks the server to validate the restriction. Rename it so its meaning is clear, with no change in behaviour.

Right now addRestriction turns `check` into 0 or 1, stores it in `num`, and passes `num != 0` as the I_CHECK importing parameter. The other parameters are I_STRUCTURE_ID, I_MEMBER_ID, I_FORMULA_NAME, I_ORG_ELTUID and I_TEXT. The `cfb` branch, which skips a restriction already marked synchronized, does not touch this local. The name `num` says nothing about the flag. The formula class's notifyServer sends the same I_CHECK parameter from the same int pattern, and there I'm renaming its local to `onlyCheck`. Using `onlyCheck` here as well lets readers of both call sites match them up.

I could collapse the int and pass `check` straight through. I'm keeping the int form so the code stays parallel to the sibling methods and the edit is purely a rename, with no change in logic. Only the declaration and its one use change. A test should pin down that `check=true` sends I_CHECK as true and `check=false` sends it as false, and that the other importing parameters come out exactly as before.